The reader test class names its tests with numbered prefixes such as J01_Start through J22_Round. The numbers suggest that the tests run in a set order and depend on each other. They add noise to test reports and make filtering by name awkward. Inserting or removing a test also means renumbering the rest. I want each test named only for the behaviour it checks. The names should stay unambiguous within the class, and every test should keep doing exactly what it does now. The result should be a test list that reads as plain descriptions of reader behaviour.

Every test in JobTests is an xUnit [Fact] whose name starts with a J-number and an underscore. The numbers run from J01 to J22 and read like a script: start, carousel, open an issue, playback, and so on. The bodies don't actually depend on that order. Almost every test sets up its own state first, usually by calling OpenIssue() or Player.Start(), and some tests need no reader state at all. As far as I know, xUnit does not run facts in name order by default anyway. So the prefix claims an ordering that probably isn't enforced and doesn't seem needed. It also makes the runner output harder to scan.

The fix is to drop the J-number and keep a descriptive name. For most tests that just means removing the prefix: Start, IssueCarousel, PagePlayback, TapToHurry, TapChallenge, PageTurn, Pause, Options, PageSelector, Quit, PageAudio, AnimationEventSound, ScrollingTexture, Settings, Config, Analytics, PreviewImage, Events, Round. I'd rather do a straight rename than add an explicit ordering mechanism or split the class up. Ordering would keep the false dependency alive, and nothing here needs it.

Three names need more thought. J03_OpenIssue can't become OpenIssue. The tests already call a parameterless OpenIssue() helper, whether it is declared in this class or inherited from ReaderTest. A void, parameterless method with the same name would either be a duplicate member or would hide the helper, and then every other test would call the fact instead of the setup. I'll name it OpenAnIssue. J07_Camera shouldn't become Camera. A member with that name would probably shadow the UnityEngine Camera type inside the class, which would be confusing at best and could break references to the type. The body checks panning and zooming after OpenIssue(), so CameraPanAndZoom describes it better anyway. J15_ImageReveal becomes ImageRevealEndsAtRest, which says what the test asserts once Page1 has faded in, not just which feature it touches.

I also need to check the bare names for clashes. Start, Pause, Round, Events, Config and Settings are common words. In the bodies I can see, calls go through qualified receivers such as Player.Start(), GameManager.Round, EventManager, ConfigFile.Instance and PersistentData.Instance. So a method of the same name on the test class shouldn't capture them. Start is also a Unity message name, but JobTests derives from ReaderTest, not MonoBehaviour as far as I can tell, so Unity should not treat it specially. That is worth a quick confirmation.

No production code changes, and the test bodies stay exactly as they are. Only the method names change. Anything outside this file that refers to tests by their old names still needs a look, because it would silently stop matching. That could be a CI filter, a skip list, a script or a document mentioning J04 or similar. I don't expect any such references, but I'll search for "J0" and "J1" style strings across the project before finishing.

For verification, the suite should still compile and still discover the same number of facts as before, 22 in this class. Each renamed fact should pass or fail exactly as its predecessor did. It would also be worth running a few tests on their own and in a shuffled order, such as Round, Config and Settings, to confirm they never relied on the numbered sequence. The point of the rename is that the numbers carried no meaning, and that check supports it.